Two comments in the selection handling describe custom_end as receiving a boolean, false or true, but the calls pass an integer mode. Anyone reading these comments gets the argument type wrong. The comments should describe the value actually passed.

In the selSys 3 branch, after the mask-17408 input, the code clears selSys, requests sound 22 and calls custom_end(app, 0). The comment above it says "with false", which reads as if custom_end took a bool. The later comment, for selSys 3, 4 and 5, makes the same slip by saying a yes "calls custom_end with true". The call for that yes path falls just outside the lines I'm editing. It probably passes 1, and I'll confirm that before I write "mode 1".

This is a comment-only fix. Behaviour, the mask, the sound request and the selSys handling all stay the same. I'm describing the values as "mode 0" and "mode 1" rather than explaining what each mode does. I haven't checked how custom_end interprets them, and guessing would only add a new inaccuracy. Nothing needs testing beyond making sure it still builds.